The KNIFEHOOF miniboss, which should be placed in levels through the KNIGHT entity script, cannot currently be spawned or fought. Its pattern code calls things our engine does not provide: a per-entity facing direction, named sound switching, adding to a scene instance, MoveTo, and stun and kill-region flags. Nothing sets the fight up on the foe, and the state it relies on is never declared.

We want placing KNIGHT to produce a working three-phase fight, one HP per phase. The knight should face the player, carry its blade, throw it so it spins and flies back, and die exactly once.

Right now the knight's pattern table lives in a nested partial class (oddly named `fk`). Its render and attack steps sit in the other half of that partial. The pattern code reads `E.dir`, plays sounds through `E.SwitchSFX`, adds the lightning effect with `Scene.instance.Add`, and teleports with `E.MoveTo`. At the end of a sequence it clears `E.STUNNED` and `E.KILLREGION`. There is also no KNIGHT entry point. Nothing creates the object, assigns E, builds the blade or hooks the update and render, so the fight has no way to start. `DustGuy` and `OpenedLighting` are used but not defined in this half.

I'll follow the pattern the other bosses are moving to. HANDLORD and the finale MURKY each get a class with an `Init(ScriptFoe)` that builds parts, the pattern table and the hooks, and the registered script just hands its foe over. So KNIGHT becomes a one-liner that constructs the fight class and calls `Init`. I'll rename the class to `KnightFight` and declare every field the pattern, update and render code share on it: phase, dir, state strings, timers, parts, blade, event handler, action list and `enable`.

I'll keep facing direction as a field on the fight rather than expecting the entity to carry it, and every `E.dir` becomes `dir`. `Init` sets it from the sign of the player's x against the knight's centre. When they line up exactly the sign is 0, which would stall the walk, so I fall back to -1. The sound calls map onto the engine's `Sound` players: jump and dash for the two jump heights, familiarsummon for the transform, and slash when the blade turns or lands. Lightning goes through `FP.world.add`, the teleport sets `E.Position`, and the blade angle uses lowercase `angle`. The stun clear becomes `E.interupted = 0`. There's no separate kill-region flag to clear, so I'll update the comment to say only the stun is cleared.

The blade needs real behaviour. `PartAngle` runs as the blade's step and drives a small state machine on `shield_state`. The states "locked", "spin locked" and "locked angreset" lerp it to the knight's side. "spin shot" damps its speed for 120 ticks and warns the return path at 60. "spin return" homes toward the shot point until within 16 units. "locked angreset" then eases the angle for 5 ticks and puffs smoke before locking. One counter, `ret`, serves all of these, so every transition must reset it. The blade counts as hazard plus shield while `ishazard` is set. Otherwise it falls back to plain hazard, unless `QueuedState` is 8192. Its 48 by 8 mask rotates with `shieldangle` and `dir`, and `RenderBlade` draws the sword graphic to match.

Death needs care. `PhaseChange` fires on each lost HP, with HP at 3. I call `NextPhase`, then run `Cleanup` and `OnDeath` only if HP is at or below zero and `E.canRemove` is still true. The comment says DieFunc clears it, so a second fatal call should not replay the death. I still need to confirm that `Update`, `Render`, `NextPhase`, `Warn`, `Cleanup` and `OnDeath` exist in the other half with signatures that match these hooks, and that `ground` resolves because a "ground" entity exists.

A test should spawn KNIGHT and check HP and MAXHP are 3 and `dir` points at the player, with -1 when they are aligned. It should step a blade through "spin shot" and confirm it enters "spin return", then "locked angreset", then "locked", with `ret` back at 0. Finally it should drive HP to zero and check `OnDeath` runs exactly once.